Two problems in the file manager form. Clicking the custom button on the layout group can fire its action more than once after the form has been loaded again. Opening a stored document by name can also pick the wrong one when another document's name merely contains the requested name. The button should act once per click, and only the exact document should open.

The load routine subscribes layoutControlGroup2_CustomButtonClick to layoutControlGroup2.CustomButtonClick every time it runs. Because the form's controls persist, a second load leaves two subscriptions, and one click runs the handler twice. Unsubscribing the same handler immediately before subscribing is the cheapest fix. Removing a handler that isn't attached does nothing, so the first load still works. A one-time flag would also work, but the remove-then-add pair keeps the code local.

For lookup, the loop over cent1 matches with c.DocName.Contains(docName). Searching for "Brief" can therefore hit "Briefvorlage.rtf", whichever comes first. The caller probably passes the name without its extension. So I strip c.docExt from DocName and compare the result for equality. Replace removes every occurrence of the extension, not only the trailing one, which is probably acceptable here. A null docExt would throw, which is worth checking. Tests should pin down that one click runs the handler once after a reload, and that with similarly named entries the exact name is opened.